The local list names in the DAO `Create` factories are misleading. In `Reward`, a variable called `rewardsPerRewardId` is only a plain list in input order, with no grouping by id. Readers can assume keyed or de-duplicated results that don't exist. Names should describe what the code actually builds.

In `Reward.Create`, I loop over `passedData` and append one `Reward` per `JsonData` row to a plain `List<Reward>`, then return it. Nothing is keyed by `rewardId` and nothing is merged, so duplicate ids stay as separate entries in input order. The name `rewardsPerRewardId` suggests a per-id mapping. Someone reading a caller could believe lookups by id are already settled. I'll rename it to a neutral `list`. The alternative is to make the code live up to the name by building a dictionary keyed by `rewardId`. That would change behaviour for callers that rely on a `List<Reward>` and on duplicates being kept, so I'm not doing it.

The same misleading pattern appears in the sibling factories: `Route`, `Config`, `Task`, `Notification`, `Passcode`, `AdCoinsPerToys`, `Languages`, `TaskTypeConfig` and `TaskTypeLangString`. I'll rename those too. I'll also fix a few similar names elsewhere, such as `listByEggType` in `Egg` and `firstLineOfJson`/`machines` in `PlayerManager`. All of this is a local rename, so behaviour is unchanged. Existing tests should still pass: row order is preserved, duplicates are kept, and missing fields default to empty strings or 0.